The capture window test checks that a shot lands on the host with the right file name. It never checks that the on-screen available-shots counter updates after taking a picture. A stale counter misleads users about remaining capacity, so the test should also confirm that the count goes down by one.

Right now the test finds takePictureButton and waits until the shutter is enabled and model.SaveTo equals EdsSaveTo.Host. It then presses the shutter and asserts that the single saved file is TRIP_0007.JPG. Nothing covers the olcAvailableShots label, so a regression where the count stops refreshing after a capture would go unnoticed. I want to pin down that the label drops by exactly one per shot.

I'll find olcAvailableShots next to the shutter and extend the existing wait so it also requires the label to be non-empty and not "0". That way there is a real starting number to parse, and a zero count can't give a meaningless baseline. I read that value with int.Parse before pressing the shutter. After the file check I poll with Until for the text to equal left minus one, not asserting at once, because the camera probably reports the new count asynchronously after the download. No other code needs to change.